The warranty API key test in the web console tests fabricates its own Dell key row before editing it, so it never exercises a key row the way an administrator meets it on a fresh database. The test should edit and clear the HP warranty key row that the database already carries, so it checks what users actually see and save.

Right now WarrantyKeysAreEditedAndClearedAndTheProxyHashIsChecked inserts a Dell row into tsysWarrantyApiKey with placeholder key and secret. It then takes MAX(WarrantyApiKeyId) as the row to work on. That is fragile. The tests share a fixture through the "site" collection, so the newest id is only this test's row by convention. An extra Dell row may also sit awkwardly beside the rows a fresh database probably already has per vendor. Most of all, it tests a row no browser would ever be shown.

The test relies on an HP row existing in a fresh tsysWarrantyApiKey, so I look that row up by Type = 'HP' and drop the insert and the MAX lookup. The edit page's heading then has to read "Editing warranty API key for <b>HP</b>". The rest stays as it is: posting editwarrantykeys with Key and Secret must store "new-key|new-secret" for that id, and clearwarrantykeys follows. If the HP row is ever missing, id comes back empty and the page assertion should fail loudly, which is what I want.